The event-log data type enum mixes singular and plural member names: scheduled reports, shifts, reports and verifications are tagged with singular names, while other categories are presumably plural. That inconsistency makes the enum awkward to read and search, and it makes it easy to guess the wrong name when writing new log builders. The members should follow one plural naming convention. Every log builder, and every doc comment that names a data type, should use the consistent names. Logged entries should otherwise stay exactly as they are, with the same identifiers, data text, employee and group fields.

The scheduled-report log builders in this file each build an event log entry and set its DataType to ToolControlSystem.Enums.EventLogDataTypes.ScheduledReport. They cover a range of events: plain entries whose Data is scheduledReportDescription, and change entries for attachment type, time, description, location, language and report. Some of these format Data with EventLog.FormatDataFieldForChangeWithLabel and others with FormatDataFieldForNameWithLabel. Two builders use destEmployeeIdIs/destGroupIdIs or destEmployeeIdWas/destGroupIdWas instead of the plain destination fields. All of them share the same singular data type.

The need comes from the enum. Its members for scheduled reports, shifts, reports and verifications are singular, and the goal is a single plural convention. The companion builders make the rename concrete: Shift becomes Shifts, Report becomes Reports and Verification becomes Verifications. Here ScheduledReport becomes ScheduledReports. Once the enum member is renamed, every reference to the old name stops compiling, so this file has to follow along.

I will rename the members outright rather than keep the singular names as obsolete aliases beside the plural ones. Aliases would leave two spellings live, and that is the inconsistency being removed. The compiler then finds every stale use for me. The edit here is mechanical. I touch only the DataType assignment in each builder and leave EmployeeId, AffectedEmployeeId, GroupID, DataIDIs and Data alone, so the Was/Is destination handling and the formatting calls behave as before.

The main edge case is persistence. If EventLogDataTypes values are written to the database as integers, renaming a member does not change its numeric value, provided the rename does not reorder or renumber anything. That needs a look at the enum declaration. If the name itself is stored or compared anywhere, for example through ToString(), Enum.Parse, resource keys built from the member name, or filter strings in a UI or report query, then older rows and lookups would no longer match. I need to search for those uses before assuming the rename is purely cosmetic.

Other code has to change as well. The enum declaration itself changes, along with the shift, report and verification builders. Their XML doc comments also name the data type, so the ShiftLogBuilder and ReportLogBuilder summaries should say Shifts and Reports. Beyond that, any switch statements, display-name mappings, localisation lookups or filters keyed on these members need updating. Tests that assert DataType values will need updating too.

Tests should pin down three things. First, each scheduled-report builder still emits the scheduled-reports data type. Second, the underlying integer value of each renamed member is unchanged, so previously stored entries still classify correctly. Third, a representative entry's DataIDIs and Data, for instance the attachment-type change with its labelled was/is text, are identical to what was produced before the rename.